The result window crashes on close if it failed to load before its embedded browser was created. When the user clicks close, they get an error instead of an exit. It should close cleanly in that case.

It is also vertically mis-centred on scaled (high-DPI) displays, or when the taskbar sits at the top of the screen. It should sit centred on the primary screen's working area like the other dialogs, whatever the DPI or taskbar position.

The browser field `wb` is assigned only in Window_Loaded. The comment already admits that CloseBtn_Click fails on null if the load didn't get that far. So CloseBtn_Click calls `wb.Dispose()` unconditionally and throws before it reaches the process handling below it. I'll guard the dispose with a null check rather than creating the browser earlier. Creating it earlier would change load behaviour, and the field is meant to be lazily set. I'll also rewrite the field comment so it says it may stay null and is disposed only when set. I should check whether `wbo` needs the same treatment at close; probably worth a look.

The size-changed handler centres the window using System.Windows.Forms.SystemInformation.WorkingArea.Height. That value is in physical pixels, while WPF's Top is in device-independent units, so at scaling above 100% the window lands too low. It also ignores the work area's top edge, so a top taskbar throws the result off. I'll switch to SystemParameters.WorkArea and add WorkArea.Top. The other dialogs that use the same centring pattern get the identical fix, so all windows agree. A test should pin down that Top equals WorkArea.Top + (WorkArea.Height − Height)/2 under scaling. It should also check that closing after a failed load doesn't throw.